The help tree in the editor always lists every kind of library entry: types together with their functions, methods and properties. Anyone who wants to browse or search only the types has to wade through all the members. I want a switch on the help aspect that limits the tree to types. It should apply both when a search term is entered and when the term is empty. Turning it on or off should refresh the tree the same way the other search options do.

Today the help aspect builds its library filter in one method. When the search term is null or whitespace, it returns EditorLibraryFilter.Any, which matches everything whatever m_filterKind says. Otherwise it normalizes the criteria and builds either a regex filter or a plain-text filter, both using m_filterKind directly. So members cannot be dropped. Even if they could be, an empty term would bypass the kind entirely and still list everything.

I'll add an IsTypesOnly property, which the IHelpAspect interface also declares. Its setter follows the pattern of the neighbouring settings: return early if the value is unchanged, raise property changed, then call RefreshLater(Lock.NextToken()) so any pending refresh is cancelled. I'm not changing m_filterKind itself. Instead a small GetFilterKind helper masks out Function, Method and Property when the flag is on. That keeps the user's chosen SearchKind intact, so clearing the flag restores exactly what was selected before. Both the regex and text branches then use that helper.

The empty-term case is the subtle part. Returning Any there would silently ignore types-only. So when the flag is on, I build a text filter with an empty string, the masked kind and IsCaseSensitive. When the flag is off, I keep Any as before. This relies on an empty text term matching every name, which probably holds but is worth checking in EditorLibraryFilter.

Tests should cover these cases. With types-only on and an empty term, no function, method or property entries appear. With a term and with a regex, members are likewise excluded. Toggling the flag back restores the original kind. Setting the same value twice raises no notification.